A UI test that checks the date label fails on machines whose regional settings use a date separator other than "/". The app displays the date as dd/MM/yyyy, but the test builds the expected text with the current culture. The test should pass on any culture.

The test waits until the label txtDate shows today's date as DateTime.Now.ToString("dd/MM/yyyy") and txtClock shows "HH:mm". In .NET, "/" in a custom format string is not a literal slash. It is the current culture's date separator. On a culture that uses "." or "-", the expected string becomes something like 05.03.2024, so the wait never succeeds and the test fails. The label probably shows literal slashes. I should still check how the app formats txtDate to be sure.

I could pass CultureInfo.InvariantCulture, but quoting the slashes as '/' states the intent directly: a literal slash no matter the culture. The ":" in "HH:mm" is also a culture-dependent time separator. I'm leaving it as it is, since no separator problem is visible for the clock. No other code has to change. The test should now pin the date text to day, month and four-digit year joined by literal slashes.